The recovery questions settings view model uses names that don't match what they hold. The backing field for `QuestionsCanEdit` has a different, ungrammatical name from its property. In `LoadData`, the variables `predefinedQuestion` and `customQuestion` hold policy objects, not questions, while their near neighbours `preQuestions` and `customQuestions` hold the actual question lists. This makes the loading code easy to misread, especially the line that decides editability from the two policies' edit rights. Rename these so each name says what it holds. Behaviour must not change at all.

Right now `QuestionsCanEdit` is backed by a field called `_questionsCanEditable`. The property's private setter compares the field with the incoming value, returns early if they are equal, and otherwise stores the value and calls `NotifyOfPropertyChange`. In `LoadData`, `DPEnvironment.DPApiCore.GetPolicy` is called twice, with the predefined-questions GUID and the custom-questions GUID. The results go into `predefinedQuestion` and `customQuestion`. Each is then read with `PolicySource.EffectivePolicy` and cast to `IReadOnlyList<IRecoveryQuestionSetting>`. Later, `QuestionsCanEdit` is set by checking `EditRights` for `PolicyEditRights.Write` on both objects.

The problem is only in the names. A singular "question" name holding a policy, sitting right next to plural names holding lists of questions, makes the `EditRights` line look as though it checks a question's rights. The field name doesn't match its property either. I'll rename the field to `_questionsCanEdit` so it mirrors `QuestionsCanEdit`, the same way `_isCustomQuestionAllowedCanEdit` follows its own pattern. I'll rename the two locals to `predefinedQuestionsPolicy` and `customQuestionsPolicy`. I considered renaming the list variables instead, but `preQuestions` and `customQuestions` already describe lists of questions. Adding the "Policy" suffix to the policy holders is the smaller, clearer change. A little further on, the custom-question-allowed check already uses a plain `policy` local, so a "Policy" name fits the file. I am not touching the GUID strings, the read calls, the casts, or the order of the two `EditRights` checks.

The field is private, so every use should be inside this class. I still want the compiler to confirm nothing else refers to it, for example through a partial class. The locals are scoped to `LoadData`, so renaming them can't leak elsewhere. The public `QuestionsCanEdit` name stays the same, so any view bindings are unaffected.

A test for this should pin the current behaviour. `QuestionsCanEdit` becomes true only when both policies report Write rights, and false if either one lacks it. The property change notification for `QuestionsCanEdit` fires only when the value actually changes. Existing tests for `LoadData`, if any, should pass without modification.